When a BGM file is swapped during preview or playback, the old Audio object is disposed, but the field often still refers to it. If opening the next file then fails, later stop or dispose calls land on a dead object. Releasing old audio should always leave nothing stale behind.

Right now the form releases the previous BGM in three places, each written a little differently. The file-selection path disposes the old object without stopping it in that block and never clears the field. The preview path stops and disposes but keeps the reference. Only the row-playback path sets audio to null. Each release is followed by new Audio(...) inside a try. If that constructor throws, for example on a bad or missing file, audio keeps pointing at a disposed instance. The next stop, dispose or volume change would then act on it.

I'll pull the stop, dispose and null into one private helper in the form and call it from all three places. That way the field is always null or live. In the file-selection path there is already an audio.Stop() just before, so the helper stops a second time. That is probably harmless, but it needs a check. The slideshow code in the separate Functions class has its own audio field, so it needs the same nulling added directly after its dispose. A test should make the Audio constructor fail, for instance with an invalid filename, then trigger preview or play again. It should check that no exception comes from the disposed object and that audio is null.